The Java binding wrappers for MidiDeviceToCommunicateWith carry needless ceremony in their boolean-returning members. The affected members are GetReceiveSysexFrom, IsConnected and ShouldSendSysexTo. Each one stores its result in a temporary local before returning it, both in the native callback that Java calls into and in the managed method that calls out to Java. This makes the code noisier to read and maintain. The same simplification is happening in a neighbouring binding. These members should return their values directly, and their behaviour, dispatch and local-reference cleanup must stay exactly as they are.

Today each of the three boolean members has two pieces. The native callback (the n_ style handler) looks up the managed MidiDeviceToCommunicateWith with GetObject using DoNotTransfer. It converts the Java string with JNIEnv.GetString, calls the managed method, assigns the result to a local bool __ret, and returns that local. The managed method builds a one-element JValue array on the stack from the native string. It declares bool __ret and picks between JNIEnv.CallBooleanMethod, when GetType() equals ThresholdType, and CallNonvirtualBooleanMethod against ThresholdClass with a freshly looked-up method ID. It assigns into __ret and returns it from inside a try whose finally deletes the local reference to the native string.

The __ret local adds nothing in any of these places. In the callbacks it holds a value for one statement. In the managed methods it only exists so both branches share a single return, and C# allows returning straight from each branch. The neighbouring setCommunicationWithDuplicate binding is being tidied the same way. I want these wrappers to match it, so the generated-style code reads consistently.

I'm keeping the existing if/else and putting a return in each branch. The other option is an early return followed by a bare fall-through return, which is the shape used in the neighbouring binding. Either is correct. Here the calls sit inside a try/finally, and the explicit else keeps the two dispatch paths visually paired. It also leaves the structure around the finally unchanged, so the diff is minimal and easy to review. A ternary would also work, but with those long CallNonvirtualBooleanMethod argument lists it would hurt readability more than it helps.

The main edge case is the finally block. Returning from inside a try still runs the finally before control leaves the method. JNIEnv.DeleteLocalRef(native_deviceKey or native_keyToCheck) therefore still happens on both paths and on exceptions, exactly as before. The return value is computed before the finally runs, so the argument reference is still live during the JNI call. The stackalloc'd args array also stays valid for the call's duration. Dispatch is unchanged: the ThresholdType comparison, the cached id_* method IDs and the JNI signatures "(Ljava/lang/String;)Z" stay the same. In the callbacks, GetString and GetObject still run in the same order before the call.

I should make sure I leave nothing half-converted in this file. Every boolean wrapper here gets the same treatment: getReceiveSysexFrom, isConnected and shouldSendSysexTo. Other members in the file, such as void or object-returning ones, probably follow different patterns. I'm not touching them, and whether they merit similar cleanup still needs a look. The neighbouring binding already drops its explanatory comment about __ret, so no stale comments should remain that refer to the variable.

For tests, behaviour must be pinned rather than new logic. For each of the three methods I'd check that a direct instance of the bound type returns the Java-side boolean for both true and false. I'd also check that a managed subclass, where GetType() differs from ThresholdType, goes through the nonvirtual path and still returns the base Java result. On the callback side, invoking from Java should reach a managed override and propagate its return value. A check that repeated calls don't exhaust the local reference table would confirm the finally still releases the string reference.